The debug and trace logging in the MYOB AccountRight connector's client library is misleading in several places. GetPurchaseBills, GetSaleInvoices and GetSaleOrders all log their "ignoring caching" and "ignoring fetching all pages" messages under the name GetPurchaseOrders. Paying a customer invoice logs "Paying supplier bill". The paging trace shows the next-page request with a stray "?=" before the query string. Anyone reading logs to diagnose a sync problem is sent to the wrong method or the wrong document type, or sees a URL that was never requested. Each message should name the real operation and show the real request.

I find three copy-paste slips in the client library's logging. GetPurchaseBills, GetSaleInvoices and GetSaleOrders each start by checking use_cache and fetch_all_pages. If either is set, they log at Debug level that the request is being ignored because it would return too many results, and then call FetchItems with just the odata_query. All three carry the prefix "GetPurchaseOrders:" in those messages. The method they were copied from was clearly never renamed in the strings.

In the customer payment path, the code creates a CustomerPaymentService and inserts payment_fields.AsCustomerPayment(invoice_uid). Just before that it logs "Paying supplier bill: {invoice_uid}" at Trace level. The supplier wording is wrong for this path and should read as a customer invoice payment.

The paging loop is the last case. It replaces query_string with NextPageLink.Query with the leading '?' trimmed, so the value already holds key=value pairs. The trace then builds "GET /" + route + "?=" + query_string, which yields a URL like route?=$top=…&$skip=…. That URL was never sent. The fix is to join the route and query with a plain "?". GetRange receives query_string itself, so only the logged text is wrong and the request is not.

I will change only the message text and leave control flow alone. The method names could be worked out at runtime from the calling member, and a shared helper could take a name. But every sibling method in this area writes a literal prefix. Switching these three alone would make them unlike the rest for no real gain, and the literals are easy to grep for. The behaviour stays the same: the flags are still ignored, the same FetchItems call runs, and the same log levels are used.

The other changes in this set are of the same kind. A currency lookup currently logs "Executing Tax Code Lookup", and some call sites are being moved to positional arguments for the Get* methods. Beyond these, I should probably search the project for other "GetPurchaseOrders:" or "supplier bill" strings outside their own methods. Copy-paste drift like this rarely stays in one spot. I am only fixing the ones I have confirmed.

To test this, I would use a recording context. Calling GetSaleInvoices with use_cache and fetch_all_pages both true should log two Debug messages that start with "GetSaleInvoices:", and the same check applies to GetPurchaseBills and GetSaleOrders. With both flags false, none of them should log either message. A test that drives the paging loop with a NextPageLink should see a Trace entry of the form "GET /<route>?<query>" with no "?=". A test of the customer payment path should see "Paying customer invoice:" followed by the uid. These tests mainly stop the strings from drifting again.